Callers elsewhere in the project use document kinds this enum does not define: a retail edit, an agreement confirmation, and "Access…Document" names for the documents the access checks cover. Those references fail today. They should resolve, and each access name should mean the same document as the existing member.

This enum currently ends with CashOutOrder = 1011, Relocation = 1012 and ExpenditureRefund = 1013. Two document kinds that callers probably need are missing, so RetailEdit and AgreementConfirm go next as 1014 and 1015. The access-check code probably refers to documents by separate names such as AccessInvoiceDocument or AccessBillDocument. I could make those new numbered members, but then an access check would no longer match the document it guards. I'll define each one as an alias of the existing member, for example AccessBillDocument = BillToPay, so the same number is used. The sibling enums in this set handle caller names the same way.

Aliases have one edge case: Enum.ToString and GetName on a shared value may return either name. Any code that stores these values or prints them by name needs a look. A test should pin each Access name to its base member's value and confirm that 1014 and 1015 are distinct from every existing value.